The enemy tests never check which effects a starred creature may roll. An effect is meant to be offered only if the creature has enough stars, if it stands in a biome at or past the effect's minimum, and if the effect's weight is above zero. None of that is covered today, so a regression in any of these rules would pass unnoticed. I want a test that pins each rule down. The shared test fixture is also called "World", which reads like the game world once tests start placing creatures by biome, so it should get a clearer name.

The test class has a nested disposable fixture, currently named World. It starts the test game, keeps a fresh copy of the enemy data for the test to edit, and remembers which game objects existed beforehand. It also holds the static helpers Me (the local player) and Hit (one character damaging another). Every test opens it with a using statement. The existing tests cover how stars are rolled per kind, how affixed attackers behave, hover names, bosses, uniques and night. Nothing checks whether a configured effect is actually eligible for the creature that rolls it.

The rules I want to pin down come from the per-effect settings keys: "minStars", "weight" and "minBiome". A creature with too few stars should skip an effect whose minStars is above its stars. An effect with weight 0 should never be chosen. An effect with a minBiome should only be offered when the spawn point counts as that biome tier or later. Spawn position decides the biome, so I need two placements: one at the origin and one further out, at x = 1500. I am inferring that 1500 lands past the first biome tier from how minBiome is meant to behave. I still need to check where the rolling code reads the position, to be sure this distance gives tier 1 and not something else.

I shape it as a theory with two rows. I clear Infusions so they cannot get into the affix string. StarChance is 100 and MaxStars is 1, so every Greyling gets exactly one star, and its stored "LLA_Stars" value should be 2. That matches how the other tests treat level against stars, but the exact stored value needs a glance at the roll code. The three effects each fail one rule on purpose. Quick needs 2 stars, Armored has weight 0, and Curious needs minBiome 1. At the origin nothing is eligible, so "LLA_Aff" should be empty. At 1500 only Curious passes, so it must be picked. That one row proves all three filters at once. If Quick or Armored slipped through, the string would differ or could be random.

There is an edge case at the origin: no eligible effect at all. The roll has to leave the affix empty rather than fall back to any effect or throw. The test asserts that directly. Weight 0 is a separate case from a missing weight. The new test sets weight 0 and leaves the other effects with no weight at all, so a missing weight must still count as eligible. Otherwise Curious would never be picked at 1500.

The fixture name becomes a problem as soon as a test reasons about position and biome. "World" then reads like the game world being queried, not a test harness. I considered leaving it and adding a comment, but a plain rename to Arena is clearer and stays inside this class. The cost is mechanical: every "new World()", "World.Me" and "World.Hit" in the file has to change. The summary comment on the class still describes it correctly and needs no edit. Nothing outside this file uses the nested private type, so no other file moves.

Finally, the new test only relies on the fixture's existing Spawn overload that takes a prefab name and a position. Other tests already use that overload, so it needs no new helper. Cleanup of the spawned Greyling and the restored data come from disposal, as in the other tests.